Two tests in the mail/present box test class each contain the same block of setup that opens the present box. The block fetches the mail top task, connects through the network manager, changes the view scene to Mail, steps until the transition finishes, and casts the current scene's UI to the mail UI. The copies can drift apart, and a future change to how the box is opened would have to be made twice. I want the opening of the box expressed once and shared by both tests. What the tests check must stay the same.

Right now the degree-present test and the scrolling test both do the same opening by hand. Each one takes `MailTopTask` from `GameMgr.GetIns().GetMailTopTask()` and calls `SetParameter(false)`. It then starts a coroutine on `Toolbox.NetworkManager` that runs `Connect(top, ...)`, whose callback calls `ui.ChangeViewScene(UIManager.ViewScene.Mail, ...)` with an `OnFinishChangeView` that sets a local `opened` flag. The test calls `Step(() => opened)` and finally casts `ui.GetUiBaseOfCurrentScene()` to `MailUI`. The only thing that differs between the two tests is what happens before that block, namely which presents get seeded through `_server.GivePresent`.

My plan is a private helper in the test class that runs exactly this sequence and returns the `MailUI`. It gets its own `UIManager` from `UIManager.GetInstance()`, so callers don't have to pass one in. The order matters: seeding presents must still come before the box is opened, because the box probably reads its contents when the top task connects. Both tests therefore keep their `GivePresent` calls first and call the helper afterwards. I am choosing a plain helper over a shared fixture or constructor setup because the seeding differs per test and has to happen before the opening.

Both tests still need `ui` after opening. The scroll test uses `ui.getCamera()` to compute screen positions, so each test keeps its own `UIManager ui = UIManager.GetInstance()` line. In the degree test that local may end up partly unused. I'll leave it in place rather than risk touching later assertions I'm not rewriting. The `opened` flag and the `Step` wait move into the helper unchanged, so the timing of the wait is the same as before.

No new test is needed. The existing assertions already cover the behaviour: the item texts "Welcome" and "Novice", the receive clicks, and the scroll visibility checks. Those must pass exactly as they did before, which confirms the helper leaves the box in the same state the inline code did.